On the transfer detail screens, the warehouse and item combo boxes filter the query only when a choice is committed from the list. If a user deletes the text in one of these boxes, the old value still applies to the query, so the results stay narrowed to something the user can no longer see. Emptying a box should remove its filter.

Today each combo box's text-update handler has an else branch for the case where the box is empty. In that branch it only puts the full data table back as the DataSource, so Ab06_S_ComboBox gets Ab06DTAll_S, Ab06_T_ComboBox gets Ab06DTAll_T and Aa02_ComboBox gets Aa02DTAll. The filter fields Q_AAF508, Q_AAF506 and Q_AAF504 are set in SelectionChangeCommitted and nowhere in that branch. Clearing a box therefore keeps a hidden filter in force. The fix is to set the matching field to null in that same empty branch. That branch already marks the point where the box stops showing a choice.

Non-matching text stays as it is. It still leaves the last committed value in place, so only the empty case changes. Resetting inside SelectionChangeCommitted would not help, because clearing the text probably never raises that event. The same pattern appears in the other transfer detail forms, so each of them needs the same change. The comments that say only a committed choice changes the filter also need to say that clearing the text removes it. A test should clear each box after a committed selection and check that its filter field is null. It should also check that typing text which matches nothing keeps the last committed value.